The chart-update code in the communicator form is hard to read and maintain. It carries locals that are assigned but never used, and it makes instrument-wave fetches whose results are thrown away. Some names say nothing (hoge, aa, ee, temp_12, num2, series2, temp_SkipPoint). The dummy test-data path also hard-codes three channels instead of following the configured channel count. I want this code tidied so it reads clearly and produces no unused-variable warnings. Charts, legends, scrolling and auto-save must behave exactly as they do now, and the test-data path should respect the channel count.

UpdateChart opens by declaring tableLayoutPanel_Wave_enable, wave_before_time, wave_wait_time and span. None of them is read afterwards. Further down it sets an outer dt_start before disabling btnUpdate, and the worker section declares its own dt_start, so the outer one is dead and only makes the reader wonder which one is meant. Inside the worker the code calls m_CommTarget.GetInstWave(chart_u) and discards the result. It also calls GetInstWave(chart_i) into ci, which is never used. Only the motor result, cm, is used later for legend text. The same pattern shows up elsewhere. new_sampling_rate in the dispatch lambda, sampling_rate in the U/I plotting routine, a in the axis view-changed handler, n in the tooltip hit test, and the FileMode local m before the FileNameMaker call are all either unused or only feed a single expression.

I plan to delete the unused locals outright and inline the single-use ones. FileMode.OpenOrCreate goes straight into the FileNameMaker constructor, and hit_test.PointIndex indexes Points directly. I could keep the U and I GetInstWave calls as "prefetches", but nothing in this method reads their results. The one risk is that GetInstWave has side effects, such as refreshing cached data in m_CommTarget, that later code relies on. I still need to check that method before dropping the calls. If it only returns data, removing them is pure cleanup and saves two fetches per update.

The renames are about intent. hoge in the string overload of iLogicData_GraphDispHoseiValue is really a channel index, so it becomes ch. ee is a channel count and becomes ch_num. aa is the X-axis ScaleView and becomes x_view. temp_12 is the running X coordinate and becomes x_value. num2 and series2 become motor_ch_num and motor_series. temp_SkipPoint, which holds WavePointNumForDisp, becomes SkipPoint, matching the name the U/I routine already uses. In the dummy-data loops I am also replacing the num index with i. In the CHART_U loop, the ch == 1 and else branches write 0 directly instead of (short)(0). Before renaming I need to confirm that no i or ch is already in scope where the new names land, because C# rejects shadowing a local in a nested block.

The one behavioural change is in the dummy-data branches for CHART_U and CHART_I. Both loop ch from 0 to a literal 3, so the fake data never matches a unit configured with a different channel count. I am switching the bound to m_ChNum. Channels 0 and 1 keep their specific waveforms, and every channel from 2 up falls into the else branch. That gives sensible output for counts above three. A count below three just produces fewer series. I need to check that whatever receives each dumy array sizes itself by m_ChNum and not by a fixed three.

Everything else is meant to stay put. The X step is still sampling rate times SkipNum. The NaN padding still runs up to Math.Min(point_num, SkipPoint). The motor legend format and the ":Pulse" suffix for logic channels are unchanged, as is the rule that resets the view position to axis.Minimum when Position is NaN or past top_disp_time. Zoomable still follows scrl_ena.

To verify, the build should come out without the unused-variable warnings for this file. Real-device updates should draw the same U, I and motor charts and legends as before, including with OPT243 enabled. The dummy-data path should produce exactly m_ChNum series per chart. Auto-save should still write a CSV under a usable file name. The tooltip on a hovered point should still show the values it showed before.